In the lobby scene, the login screen is built hidden and appears only once MainMenuController.Start runs, so its fields aren't ready from the first frame. Separately, pressing Logout from the menu panel leaves the menu open over whatever comes next. The login screen should be present from the start, and logging out should close the menu.

Right now BuildLogin creates the "Login" object with Obj(..., false), so every screen starts inactive and MainMenuController.Start decides whether to show login or lobby. That means LoginUiManager and the login fields sit inactive until Start flips them on. Anything that reads or fills those fields in the meantime probably finds them unready. I'll drop the false argument so the login screen starts active and the other screens stay hidden. Start then either keeps login or switches to the lobby. I'll rewrite the comment to say this. I still need to check that Start actually hides login when it shows the lobby, or both could end up visible for a logged-in user.

For logout, the Logout button only calls menu.OnClickOnButton("logout"). It doesn't close menuScreen, unlike the CloseMenu button. I'll keep the returned Button and add a second listener calling menu.ToggleMenuScreen(false). This leaves the logout path itself untouched. A test should check that the Login object is active right after the scene is built, that Lobby and ChangePassword are inactive, and that clicking Logout deactivates the menu panel.